Two problems in the SQLite device code. Saving a device whose type is NONE leaves the type value empty, so the written statement is probably malformed and the row is not stored. Separately, Find_DB_DataByPNSN leaves its connection open whenever it finds a matching serial and product. Both paths should behave cleanly.

In the insert routine, every column value starts as a quoted empty literal, such as product = "''", except bIf, which starts as "0", and Type, which starts as "". The switch on device.type has no case for NONE. So a NONE device keeps Type as an empty string, and wherever it is spliced into the SQL text there is probably nothing between the commas, which breaks the statement. Defaulting Type to "''" makes it match its neighbours and stores NONE as an empty string. I prefer this to adding a NONE case, because it also covers a null type. I'll update the comment to say that NONE is stored as ''. I should still check that the readers and Update_DB_Type read an empty value without trouble.

In Find_DB_DataByPNSN, the early return true on a match skips the Close further down, and the summary even documents that. I'll close m_dbConnection just before returning and rewrite the summary. A using block would be tidier, but that means restructuring a routine shared with its neighbours. I'll leave the reader as it is for now and note it for a later look.

Tests should insert a NONE device and confirm that the row exists with an empty type. They should also call Find_DB_DataByPNSN on a match and then open the database again without error.